The halo's on-screen duration of half a second is written out separately for the scale growth, the alpha fade and the self-removal. Retuning it means editing each spot by hand and risks them drifting apart. The duration should be defined once, so all three stay in sync.

In Update, elapsed time is Time.time minus m_StartTime. It is divided by the literal 0.5f to drive the scale (0.87 plus 0.63 times that ratio) and to drive the alpha (0.7 minus that ratio, clamped at zero by Mathf.Max). The same literal also sets the point past which Remove(-1f) is called. These are one concept with three copies. If someone edits only one, the halo could be removed before it reaches full scale, or keep growing after it should be gone. I'll add a single named constant on the class and use it in all three places. A serialized per-instance field would also work, but it changes the object's data and its inspector. A constant keeps behaviour identical if it holds 0.5.

The other literals (0.63f, 0.87f, 0.7f) stay as they are. The end scale is therefore still 1.5 at the full duration, and alpha hits zero at 0.7 of it. The existing comments name 0.5 s and 0.35 s, so they are only right while the constant equals 0.5. I should reword them in terms of the duration. The removal check stays a strict greater-than. A test should confirm three things: scale reaches 1.5 at the duration, alpha is zero from 0.7 of the duration onward, and removal happens only once elapsed time exceeds the duration.